After a payment is opened from the installment list, the Line column of the installment detail grid stays blank even though the grid holds the right number of rows. It should show each row's installment line number (1, 2, 3…), so users can tell the installments apart.

The detail grid column named transaction_installmentline (header "Line") is bound to a data property of the same name. Most likely, the rows loaded for a payment carry that number under payment_installmentline, so the binding finds nothing and the cell is empty. Rebinding the column to payment_installmentline keeps its name unchanged. Anything that reads cells by name, including the test's Cells("transaction_installmentline"), keeps working. Renaming the column would ripple into every lookup by that name. I still need to check whether any save path reads the bound property name, and whether other grids share this mistake.

The existing test in EMPINSTALLCASH only asserts of DgvMstAssetdetail that it has 3 rows, so it passes while the column is blank. I will tighten it to join the FormattedValue of the Line cell across the rows and expect "1|2|3". That pins down both that the value is filled and that the rows come in line order.